Two things in the network responses need fixing. After redeeming a coupon, the confirmation should be the dedicated coupon-received client message, not the generic UI success string. After achievements update, the permanent achievement list should be re-fetched in full, the same way it is at login, not just the Normal type.

Today the coupon response raises the mail notify flag and then shows StringTableManager.GetString(UIText.CouponSuccess) through AlarmManager.AlarmClientMessage. That is the generic UI text. It does not say the goods went to the mailbox, and it routes a client message through the UI string table. AlarmClientMessage can take a ClientMessage directly, and ClientMessage.CouponRecieveResultDesc describes the result of receiving a coupon, so I pass that instead. The identifier is spelled this way, so I use it as is.

After achievements update, the handler calls SendGetPermanentAchievements((int)AchievementType.Normal). It seems the argument is a tab index, and tab 0 means the whole permanent list, as at login. So passing Normal narrows or mismatches the refresh. I pass 0 and add a comment saying why. It is worth checking whether AchievementType.Normal's value ever matched tab 0. A test should confirm the refresh request carries 0 and that the full list comes back, and that coupon success shows the coupon message.